The XML record classes in CommonLib cannot be handled by XmlSerializer. Creating a serializer for them fails because their Meta, ChannelList and other collection members are typed as interfaces. These records must serialize and deserialize with the same element layout they declare today.

Right now this class declares its metaField and channelListField as IList<Meta> and IList<Channel>, and it exposes them through the Meta property (XmlElement "Meta") and the ChannelList property (XmlArrayItem "Channel"). XmlSerializer refuses members whose declared type is an interface, so building a serializer for the type throws before any data is read. The same pattern shows up in the sibling records: the Meta, AdditionalInfo, Mapping, DeviceChannelMapping, Attribute and UserInfo collections. I want them all fixed together, because one bad member breaks the whole type.

I'll change the fields and properties to the concrete List<T>. That is the type the serializer can create and fill when it deserializes. I won't add a surrogate property or a custom IXmlSerializable; the attributes and element names stay untouched, so the XML shape does not change. Any caller that assigns something other than a List<T> to these properties, such as an array or a read-only wrapper, will stop compiling, so call sites still need a look. A test should round-trip a record with several Meta entries and a ChannelList through XmlSerializer and check the counts and values. It should also cover a record with those elements absent.